The boss flow state doesn't match the names the rest of the game uses for floor kinds and item movement types. It should look for floors and moving bonus items the same way the other flow states do, so the game builds again and the boss fight behaves like the bonus and call-boss stages.

In FlowState_Boss there are two mismatched names. The scan for the rightmost themed floor compares against FloorType.normal. The bonus-item setup adds an item to the movement list when its movementType is not StageNodeMovementType.NonCorrelative. Elsewhere, floors are now checked against a single Floor kind (FloorType is a global alias for ThemeElement, whose only member is Floor). FlowState_Bonus also tests items against StageNodeMovementType.None. The old names probably no longer resolve, so this file will not compile.

I'll use FloorType.Floor and StageNodeMovementType.None here. I'm not adding normal or NonCorrelative as aliases, because that would create a second name for "does not move" and reopen the split. I still need to confirm that NonCorrelative really meant "static" before treating None as its equivalent. Other references to these old names may remain, so I should search for them.

A test should pin down two things. Only moving boss bonus items join the movement list. The floor scan picks the rightmost floor with a non-zero themeID, and if there is none, index stays -1.